The temp-file handling in the external interface runner uses variables named tfile2 and tfile1. The names give no hint of which one writes the input and which reads the output, and they are out of order. Rename them so the code reads clearly, with no change in behaviour.

The method writes Input to a temp file from Path.GetTempFileName() through a StreamWriter called tfile2. It then runs the external program. Afterwards it reads the file back through a StreamReader called tfile1 and deletes the file. The numbered names suggest a relationship that doesn't exist, and the higher number is used first. A reader has to follow the code to learn which stream does what. I'm renaming them to dataFileWriter and dataFileReader, which matches extDataFilePath and says what each one is for.

This is purely a rename of locals scoped to their using blocks. Each is used in exactly one place. Everything else stays as it is: Encoding.Default, overwrite mode, the read of the file after the program ends, and the delete. Nothing outside the method depends on these names, so nothing else needs to change. The existing behaviour still holds and a test should confirm it: if the program leaves the file untouched, the output equals the original input.